The department plan outlay report gives figures that are too narrow. The outlay code list only covers codes budgeted under the selected department, so codes budgeted for the plan under other departments are left out. The visa amounts are also counted only from the chosen start date. The report should list every outlay code budgeted under the plan, matched by the plan-code pattern, whatever the department. Its amounts should be year-to-date, covering the accounting year up to the end date, so that the totals agree with the full-plan budget view.

Today `GetDepPlanOutlayDT` builds a subquery against the budget rows. It adds `B.bgtPlanCode Like @parPlanCode` when `PlanCode` has a value, and also `B.bgtDepCode=@parDepCode` when `DepCode` has a value. Passing a department therefore drops every outlay code budgeted under the same plan for another department. The visa aggregation that fills the temp table filters on `M.acmYear=@parAcmYear And M.acmDate<=@parEDate`, and then adds `M.acmDate>=@parSDate` when `SDateStr` is non-empty. That turns the figure into a period amount, not a cumulative one.

I want to drop both conditions inside the query builders and keep the method signatures as they are. Callers across the project probably still pass `DepCode` and `SDateStr`, and they should keep compiling. Making every caller send empty strings would also work, but that spreads the same fix over many call sites and invites drift. The summary comment on `GetDepPlanOutlayDT` still says it filters by DepCode, so it has to be corrected to name only PlanCode. The report's Excel export output is being adjusted alongside this, and I still need to check which other screens call these two methods and whether any of them really depends on the department filter or on period amounts.

There are edge cases to keep in mind. An empty `PlanCode` now returns outlay codes across all plans for the year. A `Year` of 0 still falls back to the year of `DateStr`. The year bound `acmYear` still limits the visa totals, so dropping the start date cannot leak entries from earlier years. Tests should check three things. An outlay code budgeted only under a different department must still appear for the plan. A visa dated before the given start date but in the same year must be included. A visa after the end date must still be excluded.